The owner QA hotkeys for the Release 1 missions have no coverage in the mission test suite. Nothing checks the key that stages a Wrong Address package in a dead drop, the key that dumps the drops, or the short-notice quantity proof. Nothing checks that the end key engages and releases the lockdown either, or that the NPC, production and hold-room dumps print readable output against the S1API-backed world. Owners rely on these keys during playtests, so a silent break in any of them would go unnoticed. Tests should exercise each one against the real world adapter and confirm it behaves as expected.

The staging proof in Release1WrongAddressStagingHarness reads three things from IDeliveryMissionWorld: products, dead drops and brick packaging. It returns Unavailable if any of those reads fails. It then picks the highest-priced discovered product and the first empty drop, and reports Refused when either is missing. So a test has to make sure some product counts as discovered. I will add "ogkush" from the Registry to ProductManager.DiscoveredProducts after building an S1ApiRelease1SmallCourtesyWorld from the fixture's _host, _storage and _harmony. Then I expect TryStage to return Succeeded. TryDump writes one line per occupied slot, so the staged unit should show up as a line containing "packaging brick quantity 1".

The staging inserts a quantity of exactly 1, which also gives me an edge case for free. Release1ShortNoticeQuantityHarness.TryDecrementByTwo should return Refused, because one unit cannot be reduced by two. I am assuming it checks a slot the staging harness fills, which I still need to confirm. That guard matters: a proof that went negative or clamped to zero quietly would hide bugs in Short Notice. Asserting Refused, rather than only checking that no exception is thrown, pins that behaviour down.

For the end key, I will call TryEngageLockdown and then TryReleaseLockdown, expect Applied from both, and check that Release1LockdownGatePatch.LockdownActive flips to true and back to false. This proves the toggle really reaches the patch state. For the read-only dumps, exact content depends on fixture data and would make the test brittle. I will assert only the header prefixes instead, "registered npcs: " and "owned properties: ", plus that the hold-room dump returns Succeeded. Both tests go in Release1MissionTests and reuse Load(), so the story is set up as in the other tests.